After a transaction commits, the screen jumps to the advanced list at once, so the success alert ("Transaction Committed Sucessfully") is never read, or vanishes with the finishing activity. Users need to see and acknowledge the result message before the app moves to the list screen.

Right now, inside the commit path, after cmd2.ExecuteNonQuery() and conn.Close() run and errorMsg is set to the success text, the code builds an Intent for AdvancedListActivity, starts it and calls this.Finish(). Later the same method builds an alertDialog with an "ok" button that only hides it, and shows it. By then navigation and Finish have already happened. So the dialog either flashes over a closing activity or is lost, and the user never sees the confirmation. The code after the dialog (the cleanup call "with all ids at 0") probably still runs regardless.

I'll move the navigation into the "ok" button handler, after alertDialog.Hide(). Then the list opens only once the user acknowledges the message. One catch is that the handler runs for every outcome the dialog reports, not just success, because errorMsg probably also carries failure text. I need to check whether navigating on error is acceptable or should be gated. A test should confirm the dialog appears and that AdvancedListActivity starts only after pressing ok.